The ball's handler for hitting the hole-in cell is spelled "OnHolPointCollisionEvent", with "Hole" misspelled. The misspelling makes the handler hard to find when searching for hole handling. It also stands out among the other collision handlers. The handler should carry the correctly spelled name everywhere it is referenced.

In GameBall, the cell-type switch sends eMAP_CELL_TYPE.Cell_HolIn to OnHolPointCollisionEvent. That method is public and currently has an empty body. The name drops the "e" from "Hole", so anyone searching for hole logic will probably miss it. I want to rename it to OnHolePointCollisionEvent and update the call in the switch to match. The body stays empty, and the dispatch for Cell_Green to OnHolinCollisionEvent is left as it is. Renaming the enum member Cell_HolIn or OnHolinCollisionEvent would be a larger change, so I am limiting this to the one method.

Because the method is public, other scripts may call it directly. Something could also reach it by name as a string, for example through SendMessage or an animation or UI event set up in the editor, and a normal rename would miss that silently. I still need to search the project for the old spelling, in code and in scene and prefab assets, and update every match. A test should confirm that a ball landing on a Cell_HolIn cell still reaches the renamed handler without errors, and that nothing refers to the old name any more.